When a match result is rejected, the dialog offered to the player should always reopen the lobby with the matching notice: the executable notice for the tournament case, the match notice for the other. Today its button can run a different callback stored earlier, so players can land in the wrong flow.

In both branches, the method only fills `TournamentAction` or `UiAction` when it is null, then passes that field to `DialogService.ShowDialog` as the callback. These fields persist on the `MatchResultReporter` instance and are probably reachable from elsewhere. Once anything has stored a different delegate there, the dialog runs that delegate instead of `OpenLobbyWithExecutableNotice` or `OpenLobbyWithMatchNotice`. The null check only covers the first use, not a stale or replaced value.

I'll pass the two methods straight to `ShowDialog`, so each branch's callback is fixed. I'm leaving the null-coalescing assignments in place rather than deleting the fields. Other code may still read them, and removing them would mean checking every caller first. Resetting the field before each call would also work, but it would silently overwrite whatever another caller set on purpose. A test should store an unrelated delegate in each field, take each branch with `showDialog` true, and confirm the dialog's action calls the matching lobby method. It should also confirm the `showDialog` false path still returns true without showing a dialog.